When I view the recent activity for a single password, the history shows records belonging to other passwords in the same list as well. This happens whenever another entry's description text contains or resembles the one being searched for. The per-password history should list only the audit records of that exact password, and an empty selection should still show the whole list's activity. Without this, users get a misleading audit trail for individual passwords.

Today QueryAuditing always filters with Description LIKE '%' & SearchString & '%'. Callers looking at one password therefore get every record whose free-text description happens to contain the search text. That is fuzzy and can pull in other passwords' activity. The Auditing table already has a PasswordID column that the query selects, so the precise approach is to filter on it. I'll treat SearchString as the PasswordID, and an empty string means "all". The condition becomes (? = '' OR PasswordID = ?). The first parameter is the raw string and the second is Val(SearchString). Keeping one parameterized clause avoids branching the SQL text and keeps the list-ID, ACL, activity-type and date conditions that follow unchanged.

Edge cases: an empty SearchString gives Val("") = 0, but the first branch short-circuits, so all records for the list appear. A non-numeric string would become 0 and probably match nothing, which is acceptable. The Auditing tab's own search box may rely on description matching. Callers of QueryAuditing still need a look to confirm they now pass a PasswordID or "" rather than free text. The header comment should describe the new meaning. A test should check that two passwords in one list with overlapping description text return disjoint histories. It should also check that "" still returns the whole list's activity.